The shop resource panel throws a null reference when it refreshes with no merchant, or with a merchant that has no refresh-cost item. It should instead show an empty resource amount, so the shop UI keeps working in those states.

In UI_ShopResourecePanel, the refresh method already guards picture loading behind a merchant null check. When no merchant exists, the picture stays null, and when the refresh-cost item is missing, an empty picture name goes to the loader. Right after that, though, it reads _merchant.getRefreshCostItem.itemId with no guard at all. So a missing merchant or a missing refresh-cost item throws before setParameter runs. I'll wrap the item-id lookup, the getItemQuantity call and the amount string in a check that both _merchant and getRefreshCostItem are non-null.

Because _resourceAmount would no longer be assigned on every path, it needs to start as string.Empty. The panel then gets an empty amount instead of crashing. I don't want a default of "0" here, because that would claim a quantity for an item that doesn't exist. A test should cover three cases: no merchant, a merchant with a null refresh-cost item, and the normal case still showing the player's quantity.